If the StaticVR closure state is entered and exited before any force plate device exists, it throws a null reference. Quitting before the device is activated should pass cleanly through closure and end without error. This matters because users may quit early.

On exit, the closure state casts StaticVR_Manager.CurrentForcePlateDevice to ForcePlateDevice_KFORCEPlates and calls CloseLeftPlatform and CloseRightPlatform directly. When no device is current, the cast yields null and the call throws before base.Exit() runs. The same throw happens if the current device is some other kind of plate. Using null-conditional calls skips the closing when there is nothing of that type to close and still reaches base.Exit(). I prefer this to an early return because an early return would skip base.Exit().

The same scenario touches QuitAllowed on the device, which dereferences _stateMachine. That needs its own null check before IsRunning() so a fresh device allows quitting. Initialize should also close the plates rather than just nulling the fields, so no port is left open. A test should assert CurrentForcePlateDevice is null, that QuitAllowed returns true on a new device, and that Enter then Exit on the closure state does not throw.